Several files carry explicit casts that the compiler does not need. One example is the boxing cast on the boosts_sum analytics value. These casts make simple expressions harder to read. The code should drop them, and what it computes and reports must stay exactly the same.

The analytics code builds boostsSumDataList as a List<(string, object)>. Its first entry is "boosts_sum", holding the sum of UsedPowerUpCollection values plus UsedPrelevelBoostersCollection values. Today that sum is wrapped in an explicit (object) cast inside the tuple. The cast is unnecessary. The tuple literal is target-typed to (string, object), so each element converts implicitly, and the sum boxes on its own. The per-type entries after it already rely on this: ("boosts_"+tag, amount) has no cast. Removing the cast brings the first entry in line with them.

The sibling cleanups follow the same idea. They remove casts on the ActiveTournament null check, the MetadataCollection AddRange calls, the AsyncStorage2<SharedStorage>.Instance accesses, and the null passed to CrashlyticsReporter. The crash-reporter doc comment also needs updating, because it currently explains that cast.

The boosts_sum value should keep the same boxed type and number as before. A test should check this, for example that 2 power-ups and 1 booster still report 3. It should also check that the boosts_<id> entries still follow it.